The uncompressed size estimate in SimpleTornadoEncoder counts the scan line header as 75 bytes, but the header is 68 bytes. Every computed size is therefore 7 bytes too large. The estimate should match what is actually written. Its documented worked example should be corrected to match.

CalculateFullMessageSizeWithoutCompression adds a literal 75 for the header. It then adds 4, 2, 4 and 4 bytes per point for distance, reflection, vertical angle and horizontal angle, and 1 byte per point for the filter tag section, each section carrying a 7-byte section header, plus the note size. The doc comment repeats the 75 and gives 260 for 10 points. The real header is 68 bytes, so the literal is wrong, and it can drift again whenever the header layout changes. Rather than swap one magic number for another, I'll use PointStreamScanLineHeader.SizeInBytes, so the header type's own size is the single source of truth. I'll also fix the comment's example to 68 + 47 + 27 + 47 + 47 + 17 = 253.

Callers that size buffers from this value probably still work, because they only lose 7 bytes of slack. Any code that compares this value with a byte count needs a look. A test should check that for uncompressed output, the length of ToBytes for n points equals this function's result, including a case with a nonzero note.